The PelmelioII driver code has many methods that store a freshly built value in a local variable only to return it on the next line. This adds noise without meaning. Those methods should return the value directly, with no change in behaviour, so the driver reads more cleanly.

In this method the registration record is built as a REGISTRACEGPRSDATA object initializer. It holds Verze 3, the Pelmelio router GUID, the DLMS protocol, the serial and the header data. It is assigned to a local named result, and the next statement returns it. The local carries no extra meaning and is never touched between assignment and return. The same pattern shows up elsewhere in the PelmelioII driver: response.Data copied into data, a Password_ID assigned to password, overload calls stored in response. I am cleaning those up in the same pass so the style stays consistent.

Returning the initializer directly is the simplest form. I keep the object initializer itself rather than moving to a constructor, and the field values stay as they are. Nothing runs between the old assignment and the return, so there is no evaluation-order concern. Behaviour is identical. Existing tests that check the returned registration data, including Data coming from header, should pass unchanged, and no new test is needed.